Each data-contract class refers to the shared PropertyChangedEventArgsCache through its own file-level alias, such as UI, DataContractMembers, ModelPropertyChangedEventArgs or Vocabulary. That makes setters harder to read and search consistently. The classes should all use the cache's real name, with identical behaviour.

In this file the Id and Intitule setters return early when the value is unchanged, assign the field, and then call OnPropertyChanged with a cached event-args instance reached through the alias UI. The sibling data contracts reach the same cache under different aliases. A reader cannot tell whether these are the same thing without checking each using directive, and a search for PropertyChangedEventArgsCache misses every call site. Every file already sits in the WebServices100.Model.DataContract namespace, which is the cache's own namespace, so the alias buys nothing. I will drop the using line and write PropertyChangedEventArgsCache.Id and .Intitule directly. I will not bring in a shorter shared alias, because that would only add another name to learn.

The equality guards and the cached instances passed stay the same, so notifications fire exactly as before. I need to check every other file that declares an alias and remove them all together. A stray UI reference left behind would fail to compile, which makes the build the main check. A notification test, setting a new value and then an equal one, should still see exactly one PropertyChanged event, with the expected property name.